Two test fixtures each carry the same six-line setup: they create a temp folder, write a shell-script IExplore into it that records the URL it receives, make the script executable and put the folder on PATH. This duplication should live in one shared place, so that any change to the fake browser only has to be made once.

In PingTraceRouteAboutAndStartErrors the test builds a folder "pppconfig-browser" under the temp path. It writes an IExplore script that echoes its arguments into a "url" file beside it, runs chmod +x on the script, deletes any stale "url" file and calls UseTools. The other fixture repeats exactly this with "config232-browser". Both need only the folder path back, because they read "url" afterwards. I'll move the sequence into a static helper next to UseTools, in the shared test support class. It takes the folder name and returns the folder. Only the folder name differs between the two tests, so a single string parameter is enough.

Once both call sites use the helper, this file no longer uses System.Diagnostics, so that using goes away. The other fixture loses it too. The helper file still needs it for Process. The behaviour has to stay the same. In particular the stale "url" file must still be deleted before each run, or an assertion could read a URL left over from an earlier run. The existing assertions on the recorded URL already cover that, so no new test is needed.